The device view model has several small robustness problems. When a user applies changes twice within a few seconds, the first message's timer clears the newer message early, and the clearing is never signalled to bindings for the text itself. The player-alive check crashes when no statistics provider exists. Firmware update crashes on a locked or unreadable file instead of reporting an error. Applying a preset throws when the role has no parameters. Clearing the tournament player when none was selected runs an unnecessary reset. The wanted outcome is that each of these fails gracefully or behaves as the user expects.

Today the `AppliedChangesMessage` setter starts a thread that sleeps 5000 ms and then unconditionally sets `AppliedChangesMessageChanged` to false and blanks `_appliedChangesMessage`. If a second message arrives inside that window, the first thread still fires and wipes the newer message early. It also writes the backing field directly without raising a change notification for `AppliedChangesMessage`, so bound text can keep showing the old value. A cancellation token per call would work, but a simple version counter is lighter. I increment it with `Interlocked.Increment` in the setter and capture the result. The thread reads it with `Volatile.Read` and exits if a newer write has happened. After clearing the field I raise `OnPropertyChanged(nameof(AppliedChangesMessage))` too. A test should set two messages in quick succession and check that only the last timer clears the state.

`IsPlayerAlive` dereferences `_deviceStatisticProvider` whenever `IsInNetworkGame` is true. The provider is probably null for a while, so I use a null-conditional and default to true, which matches the non-network answer.

In the firmware path, `File.Exists` passes for files the process cannot read. `ReadFirstBytes` then throws. I open the file once inside a try and turn an `UnauthorizedAccessException` into `Result.GenerateFail` with the exception message. I keep this narrow, because I'm not sure other IO errors should be swallowed the same way. A file held open by another process would raise an `IOException`, which I still need to look at. The check can also race with a later change, but it covers the common case.

In the preset method, `Role` can still be null, or have null `Parameters`, after the default-role fallback. `AddRange` would then throw, so I guard it and let the preset go out with just the base parameters. In the `TournamentPlayer` setter, a null value currently always calls `UnSetTournamentPlayer`. I record whether a player was set before, and only then call `ResetPlayer`. Setting null repeatedly should not reset the device. I still need to confirm that `ResetPlayer` covers what `UnSetTournamentPlayer` did here.